In the EcuProtocol3 helper, two of the memory-layout fields are called reserved1 and reserved2. They actually hold the start address (0x860000) and the size (0x10000) of a sub-range inside the region that starts at 0x800000. Because of those names, the register map setup is hard to read. A reader can't easily tell that the second range begins where the first one ends, or that its image offset is measured from regionStart. The fields should be named for what they hold, matching the descriptive names now used in the storage-exchange helper. Behaviour, addresses and register map contents must stay exactly the same.

In its constructor the helper sets regionStart to 0x800000 and regionEnd to 0x870000. It also sets reserved1 to 0x860000, reserved2 to 0x10000, calibrationSize to 0x10000 and headerSize to 0x100, and computes fullImageSize from regionEnd, regionStart and calibrationSize. The register map setup then uses reserved1 and reserved2 in three DefineFixedRange calls. The first range runs from regionStart with length reserved1 − regionStart at offset 0. The second starts at reserved1, has length reserved2, and sits at offset reserved1 − regionStart. The same second range is defined again under the register labelled by string 4990. So reserved1 is the start of a sub-range and reserved2 is its length. The word "reserved" hides that role.

I'm renaming them to reservedStart and reservedSize. With the new names, each call explains itself: the first range ends exactly where reservedStart begins, and the following range continues from there. I'm keeping "reserved" as the prefix rather than picking a purpose-based name like the calibration/program pair in the storage helper. The code doesn't say what that block is for, so I'd be guessing. Start/size is enough to make the arithmetic readable.

reserved3 and reserved4 also have opaque names. Their uses don't appear in the code I'm touching, so I'm leaving them alone rather than guessing their meaning. The storage helper gets the same treatment in parallel: its registerValue1–4 become calibrationAddress, calibrationSize, programAddress and programSize. That covers its DefineFixedRange calls, its file-length checks and the FormatTwo message, while registerValue5 stays as it is. The fields are private, so I only need a search within each class to catch every reference. Nothing outside should break, but I'll grep to be sure no other partial or nested code touches them.

This is a pure rename, so the values and expressions must come out identical. The ranges should still be 0x800000 with length 0x60000 at offset 0, and 0x860000 with length 0x10000 at offset 0x60000, with the range at regionEnd keeping length calibrationSize at offset 0. A test that builds the register map and checks each range's start, length and offset against those numbers would confirm nothing moved.